The data cache mishandles several edge cases. When a child source returns no end position offset, the cache's derived end offset can be wrong, or it can fail outright when the child reports no actual move count. The start index of fetched items near a pivot can be off. Shrinking the cache trims the wrong number of items from the top. All three should behave correctly so that positions, counts and trimming stay consistent.

When `childResult.EndPositionOffset` is null, the code derives an end offset by dereferencing `childResult.ActualMoveCount.Value` without checking it. It also decides between adding the actual move count and adding the fetch unit by comparing `cacheAsyncResult.CacheMove` to the child's actual move. The real question is whether the cache alone covered the whole expected move, so the comparison belongs against `cacheAsyncResult.ExpectedMoveCount`. If the cache did cover it, only the fetch unit needs adding and the child's move count is never read. If it did not, the child's move count is required. I want to derive the offset only when `ActualMoveCount` is present or the cache moved the full expected amount. Otherwise the offset stays null instead of throwing. In the pivot search, `pivotOffset` is built from `testMoveCount`, but `fetchedItemStartIndex` uses `result.ActualMoveCount`. It should use `testMoveCount` too, so both values come from the same displacement.

In the resize path, `keepCount` is computed from the old `CacheSize`. The trim ratio is meant to apply to the items above the new limit, so the count has to be `m_cachedItems.Count - size`, still clamped at 0. The comment needs the same correction. Tests should cover four cases. A child with a null end offset and null actual move count where the cache met the expected move. The same case where the cache fell short. Fetched-item indices next to a pivot. The number of items trimmed from the top when the cache shrinks.